The kiosk ordering tests no longer match how the kiosk behaves. After the customer picks an order mode, the kiosk now asks them to choose a menu page before the ordering screen appears. The tests still expect to land on the ordering screen straight after choosing eat-in, so they fail before reaching anything they mean to check. The tests should walk through the real customer flow, opening the "Burgers" page before adding items. The pay-at-till test, which drove the till posting directly rather than through the kiosk screens, should be dropped from this suite.

Today both the main order test and the `OpenEatInOrderAsync` helper call `StartOrderAsync` and then `SelectOrderModeAsync("SP")`, and the main test asserts that `session.Step` is `EKioskBlazorStep.Order` right away. The kiosk now puts a page choice between the order mode and the order screen, so that assertion fails. Everything that follows in that test is skipped as well, starting with `AddBurgerWithSaladAsync`. The flow itself is correct. The tests just predate the extra step.

The fix is to pick a page the same way a customer would. I'll call `SelectPageAsync` with the page from `session.Pages` whose `Name` is "Burgers", in both the main test and the helper. I pick it by name with `Single`, not by position, so a missing or duplicated page fails clearly instead of quietly choosing the wrong menu. Burgers is the page the burger-and-salad scenario needs. In the main test, the `Order` step assertion goes after the page choice, so it still checks that the customer ends up on the ordering screen.

The `PayAtTill_PostsTheOrderOpen_SoTheTillListsItAsActive` test comes out. It touches a "Frites" tile through `session.Tiles`. With the helper now landing on the Burgers page, that tile is probably not among the visible tiles, so the lookup would likely fail. The test also runs `KioskPayAtPosSyncWorkflow` by hand rather than through the kiosk screens, so it fits this suite poorly. If the till-listing behaviour still needs a test, that probably belongs somewhere else. What the remaining tests should pin down is that order mode then page leads to the `Order` step, and that the totals, including the 10.00 `TotalDue`, are unchanged once items are added from the Burgers page.